Every report form's Generate repeats the cast `(string)((object[])record.Data)[i]`. It is noisy and easy to get wrong. Record data should be indexable directly, so each field reads as `(string)record.Data[i]` across all text output forms. Printed output must stay exactly the same.

Right now Generate takes `record.Data` as a plain object. It casts it to `object[]` before it can index it, then casts each element to string for TextField. This year/code/description form does that three times, and almost every other form repeats the same pattern. Once `OutputRecord.Data` is exposed as an indexable array, probably `object[]`, the outer cast is redundant. I can drop it everywhere and keep only the per-element string cast. The column positions, widths and alignments stay the same, so the layout does not move.

The change to how `OutputRecord` declares `Data` has to go in together with all the forms. I still need to check every producer that assigns `Data`, to confirm it really assigns an array. The existing comment still holds: elements that are not strings fail the cast. A test should render one record and compare the text with the current output.